On the WPS21 settings form, most "Get" buttons (sensor type, output type, EC and MS upper range, user config, VWC and EP user-defined calibration, VWC calibration, VWC EC compensation, temperature sensor selection, serial number, EP calibration method) act even when no communication session is open. The user gets no clear reason why nothing is read. The two-step "Set" buttons for the VWC and EP user-defined calibration also go on to their second step without a session. Each of these actions should tell the user plainly that communication has not been started, do nothing else, and behave as before when a session is running.

Today each Get click handler on this form just calls its helper: buttonGetSensorType_Click calls GetSensorType, ButtonGetSN_Click calls GetSN, and so on. Some handlers, such as buttonGetVwcUdfCalib_Click, buttonGetVWCCalib_Click and ButtonGetEpUdfCalib_Click, call two helpers in a row. None of them asks IsRunning first. With no open session, the helper tries to build and queue a request anyway. What the user then sees depends on how each helper fails, and at best it is not a clear "communication not started" notice.

The form already has what it needs for a clear notice. IsRunning reports whether a session is active, and the resource string INFO_COMM_NOT_STARTED holds the message meant for exactly this case. I will guard every affected Get handler with that check. If no session is open, the handler shows that message through MessageBox and skips the helper. Otherwise it calls the helper or helpers exactly as now. For the handlers that read two things, one check in front of both calls is enough, so the user sees a single message, not two.

I am putting the guard in the click handlers and not inside the Get helpers. The helpers are probably also called from other paths, such as after a write or from a bulk read, and those paths have their own idea of whether a session exists. A message box inside a helper could then pop up repeatedly or at odd moments. Keeping the check at the button boundary ties the message to the user's click. I am writing each guard as an if/else around the existing call. The sibling forms use an early return, and either form gives the same behaviour.

The two Set handlers need separate treatment. buttonSetVwcUdfCalib_Click calls SetVwcUdfCalibDivEpsilon and then SetVwcUdfCalibCoff. ButtonSetEpUdfCalib_Click calls SetEpUdfCalibDivRawAD and then SetEpUdfCalibCoff. The first setter in each pair probably deals with the not-running case itself; that still needs a look. I only want to stop the second setter from running afterwards. So between the two calls I add a bare IsRunning check that returns with no message of its own, which avoids a second notice for the same problem. This also covers a session that stops between the two calls. buttonSetVwcEcCompensate_Click and the other single-step setters are not touched here.

The same guard is going into the equivalent handlers on the PH10, SIS10 and ALS10 forms, and other forms probably need the same pass. The handler names and the resource key should stay the same across forms, so the user sees one consistent message. I also need to confirm that INFO_COMM_NOT_STARTED exists in every localized resource file, or the message box will show an empty string.

A test should check that, with no session, each guarded Get button shows the INFO_COMM_NOT_STARTED message once, queues no request, and leaves the fields unchanged. The two-helper Get buttons should show exactly one message. With a session open, every button should send the same requests as before. For the two UDF Set buttons, the second setter should run only when IsRunning is still true after the first one returns.